The image classes in the graphics namespace keep their underlying image dictionary and stream in a member called RemovePlugin. The name says nothing about what it holds, and callers such as the image-replacement transform reach it through that name. Give the member a name that says it is the image's stream, and use that name everywhere it is read or assigned.

Every image class here keeps its image dictionary and stream in the same member, RemovePlugin. The constructors assign it, whether from ImageSet.EnableBookmark, from frame.SplitDockingPane, or by setting InternalStream always and the Filter entry only when compressing. The colour space is then built from its ColorSpace entry. The Width and Height properties read it through PublishAction with a default of 0, and write it with a new PdfCosNumber. The image-replacement transform also reads it from args.NewImage to put the image into the XObject dictionary. Why it has this name is unclear, and it misleads whoever reads these classes. I will rename it to ImageStream. I keep it as the same member rather than wrapping it in a new accessor, so the type and semantics stay the same and only the name changes.

The rename has to be complete. That means the declaration, which is probably on a shared base class, plus every image subclass constructor and property, plus the transform's assignment into xObjectDictionary. Other users may exist that I still need to check, and any leftover reference to RemovePlugin will fail to compile. The validation stays exactly as it is: Width and Height reject values less than or equal to zero. So does the order in which colorSpace is derived after the dictionary is replaced. A test should check that Width and Height round-trip through ImageStream and that the colour space still resolves. It should also check that replacing an image stores the new image's stream under NewImageID.